The social-tax cleanup for a month stores the entries to drop in a variable named `effectifs`. That name reads as "the entries that count", which is the opposite of what it holds. I want it renamed to say these are the entries being removed, with no change in behaviour, so the code stops misleading readers.

The method recomputes the social taxes for one month using `ImpotsSociauxAJour`. It collects the `Impot` entries that are calculated, have a zero `Montant` and a zero `Regle`, and calls them `effectifs`. It then deletes the ones that are not new (`!EstNeuve`). It builds `aCreer` as every computed entry except those, and saves only when something remains.

The name `effectifs` suggests the entries that take effect, but this list is exactly the set being discarded. That makes both the `Supprimer` loop and the `Except` call confusing to read. I will rename it `aRetirer` in the declaration, the deletion loop and the `Except`, and change nothing else. The filter, the skipping of unsaved entries and the empty-save guard all stay as they are.

This is a pure rename, so existing tests should pass unchanged. If there is no test yet, one should check two things. First, zero entries with nothing paid are deleted and left out of the save. Second, a zero entry that carries a payment is still saved.